The browser's sign-in helper in the site tests always opens the admin login page before posting credentials. That makes it useless when a test has already reached a login form some other way. The test that follows the index page link to the login form ends up repeating the whole credential post by hand. The register-list test has a similar problem: it registers participants through the public form one at a time just to get data. I want sign-in to work on whatever login form is currently open, and test data seeded directly, so the tests stay short and focused.

Today `Browser.SignIn` does two things. It calls `Get("Adm_login.aspx")` and then posts the `Login1$UserName`, `Login1$Password` and `Login1$LoginButton` fields. The test that clicks `DynamicHyperLink1` from index.aspx to reach the login form cannot use it, because the helper would navigate away from the page under test. So that test copies the admin/admin2014 post inline. I'd rather shrink `SignIn` to just posting the form on the current page and let callers decide where they are. The other option is a second helper or a flag for "don't navigate", but that keeps two ways to do the same thing. A doc comment on `SignIn` should say it posts the form on the current page, because a caller that forgets to navigate first would otherwise post to the wrong page.

With the navigation gone, every caller that relied on it has to open the login page itself. `Organiser()` and the wrong-password test each need an explicit `browser.Get("Adm_login.aspx")` before signing in. I should search for any other `SignIn` callers and give each one the same treatment. The link-following test can then call `SignIn()` directly. It keeps its checks for the panel.aspx URL and the `LoginName1` text, which now prove the helper posts to whichever form is open.

In the register-list test, looping through index.aspx and `Register` only builds fixtures. I'll pass the names straight to `site.Reset(10, "Jan", "Anna")`. The seeded rows probably get the surname Nowak, so the expected row pattern has to say Nowak, not Kowalski. The test should still check that ids run 1 and 2 in registration order, that the column headers are right, and that a plain `Reset(10)` empties the table.